When the terminal starts with no licence key plugged in, the startup check still tries to load a licence from a key that isn't there. If the user gives up on the key, the main window keeps setting itself up after closing. With no key, the user should be asked for it again, and giving up should exit cleanly.

The key-loading step only distinguishes "more than one key" from "everything else". The else branch assumes exactly one key and reads `ListItemLic[0]`. With an empty list that read probably throws instead of letting the user plug the key in. I'll make the one-key case explicit with `Count == 1`. For zero keys I'll `continue` back to the top of the while loop, where the key is asked for again. I need to check that this path still lets the user leave the loop, so `lbExitSystem` can stay false and the startup can end rather than spin.

After the loop, when `lbExitSystem` is false, the code calls `Close()` but then falls through into the unlock flags and the rest of setup. I'll `return` right after `Close()` so nothing else runs. Because the form is closed during construction, it is probably disposed by then. The startup code therefore has to check `IsDisposed` before `Application.Run`, or it would try to run a dead window.

Tests should cover four cases:
- Zero keys gives no exception and a new prompt.
- Giving up leaves the form disposed, and `Run` is never called.
- One key behaves as it does now.
- Several keys behave as they do now.